Loot dropped away from every hero stays wherever the player lets go of it, stranded in the middle of the screen. It should snap back to its slot instead. Also, the tooltip created on handing loot to a hero should appear where the item ends up.

Today `EndDrag` clears `dragging` and loops over every `Hero`. When a hero in range takes the item, it returns early. Otherwise it simply exits, so the item keeps the position it was released at. That is the whole bug. A `ReturnToAnchor` method already exists right below, so I will reuse it and call it once the loop finishes without handing the item over. I will update the comment to match. In the give path, `CreateTooltip` runs before the item is moved onto the hero. If the tooltip places itself from the item's current position, which seems likely, it opens at the old drop spot. So I will move the item first and create the tooltip after.

The `GameTests` scenario should drag item 1 to 400,400, where no hero is. It should then assert that the item is back at (-60, 0, 0), its anchor in that setup. A valid drag at -100,-100 should still produce `GiveLoot`.